The maintenance plan page can display the eight mileage points, the eight maintenance dates and the first interval read from the device, but there is no way to write them back. After editing the plan, the user cannot store it on the device, and the write button for mileage and time points does nothing useful. The values must be stored in the same layout the device returns on read, so that a read after a write shows the same plan. Separately, the GPRS mode names are longer than their combo box, so users cannot read the selected mode in full.

The read path already decodes three EEP2 fields: EEP2_CAR_MAINTIAN_LEN, EEP2_CAR_MAINTIAN_TIME and EEP2_CAR_BUT_TIME. It fills txtStone1 to txtStone8, dateMainTime1 to dateMainTime8 and txtFirtInterval from them. The write direction is missing, so the plan can only flow one way. The simplest thing that cannot drift from the reader is a write that mirrors that layout exactly. Ids 0x5009, 0x500A and 0x500B get 32, 16 and 4 bytes. That means eight UInt32 mileages in metres, eight UInt16 day counts from 1 January 1990, and one Int32 interval in metres. The text boxes hold the user-facing unit, so each value is multiplied by 1000 before packing. BitConverter gives the same little-endian order the reader presumably uses, but that still needs a look.

I parse every text box first, inside one try, before anything is queued. One bad box should then cancel the whole write, never send a half-updated plan. The error uses Message.InvildStoneValue, the same text RefreshStoneValue shows, so the user sees one consistent complaint. For the dates I take Value.Date so a time of day on the picker cannot push the day count. The pickers' allowed range is worth checking too: a date before 1990 does not fit the UInt16 conversion.

I do not send three separate commands. I build one ArrayList of ClsEEP2WriteStruct and hand it to addCommandListToBuffer with Write and the class-wide maxBufferSize, so the queue can split by the device's buffer limit. The sending is gated by a flag. The button handler sends at once, but a bulk "write all settings" path could later queue this batch with the others and send once. The button click simply calls it with true.

For the GPRS mode box I set DescriptionTip's tooltip to the selected text whenever the selection changes. That keeps the existing names and box width. The designer must wire both handlers to their controls, which still needs a look. A test should check the packed bytes. A mileage of 5000 should become 5,000,000 at offset i·4. A date of 2 January 1990 should become 1. Every id should carry its stated length. Non-numeric text in any box should show the message and queue nothing.